AI footsteps make no sound on surfaces tagged "Dirty" or "Gravel", because those tags currently fall through to the no-sound result. The AI should play its dirt and gravel footstep clips on those surfaces, just as it already does on concrete and metal.

In TPSA_AI_Sounds the footstep picker switches on HitTag. It has cases for "Concrete" and "Metal", and possibly for other tags further down. "Dirty" and "Gravel" have no case, so they give a null AudioClip, the same as unknown tags. The comment even says so. The class appears to have FootstepsDirty and FootstepsGravel arrays, but nothing here reads them, so AI characters walking on dirt or gravel stay silent.

The fix is two more cases that follow the concrete pattern. Each checks that its array is non-empty, picks a random element with Random.Range over the array length, and breaks. An empty array still gives null, and unknown tags still give null, so the comment is trimmed to match. I keep the switch rather than building a tag-to-array lookup, to stay close to the surrounding style. A test should check that "Dirty" and "Gravel" return a clip from their own arrays, that an empty array gives null, and that an unknown tag still gives null.